The upgrade-menu classes built on LevelMenuInfo mark their own methods (init, unlockWeapon, ledsOn, sell and open handlers) as overrides of it, which probably no longer matches what that base class declares and stops the build. The project should compile again while every menu button keeps its behaviour.

Today LockedMenu's init and unlockWeapon, and the matching methods in UpgradeMenu, FightersMenu, GeneralWeaponsMenu and SellMenu, are declared override. Most are specific to one menu, such as sellVolLZ or openBulletUpgradeMenu. So the base probably no longer declares them, or should not, and override then has nothing to bind to. I could add every one of them back to LevelMenuInfo as virtual stubs. That would make the base carry every menu's unrelated methods. Instead I make each a virtual method of its own class. That keeps the names and signatures, and subclasses can still override them.

The bodies stay as they are. LockedMenu.unlockWeapon still starts totalUpgradeMenu.unlock only when canUnlock is true. Button bindings in the scenes probably refer to these methods by name, so the names must not change. I still need to check where UpgradeMenu's four-argument init lives. A test should confirm the build succeeds and that unlock, sell, upgrade and the open handlers still run from their buttons.